Several commands open the drawing's text style table for writing every time they run, even when the "PI_DIMENSIONTEXT" style already exists and nothing in the table changes. The table should be opened for writing only when the style really has to be created. In every other case it should only be read.

This applies in this file and in the sibling command files that use the same pattern. Both outcomes must keep working: a drawing that already has the style reuses it, and a drawing without it gets the style created.

In four places in this file, each command's transaction fetches the table through `tr.GetObject(db.TextStyleTableId, OpenMode.ForWrite)`. It then checks `acTxtTbl.Has(nazwastyluписьма)` and either creates the style or reads its existing id into `txtstyleId`. The comment near the first occurrence says the style is created once per drawing, so later runs only look it up. Holding a write lock for a lookup is more than the operation needs. It probably also causes undo recording and marks the table as touched on runs that change nothing. The sibling files still open the table with `ForWrite` too, though two of them already call `UpgradeOpen()` inside the branch where the style is missing.

I'm switching each of the four `GetObject` calls here to `OpenMode.ForRead` and fixing the comment above each one to match. Before I do that, I have to look at every creation branch in this file. Adding a record to a table opened for read throws, so each branch needs an `UpgradeOpen()` before the add if it doesn't already have one. Two of the other files already call `UpgradeOpen()` in their creation branch. I'm choosing it over two alternatives: opening the table twice, or leaving write mode in place for the rare creation case. Opening for read first keeps the common path light and still allows the add.

A test should cover two cases for each of the four commands. In a drawing that already has "PI_DIMENSIONTEXT", the command runs and the existing style is reused. In a drawing without it, the style is created and the command doesn't fail on the add.